The home page shows no navigation buttons when the send-transmission setting is never changed from its default, because the button grid only appears after that value changes. The navigation buttons should always be present from the start, whatever the setting.

Right now the HasSendTransmissionButton property-changed callback is the only place the navigation grid gets built. It removes any existing NavigationButtonGrid and probably adds a fresh one made by CreateGrid. Bindable property callbacks only fire when the value actually changes, so a page that keeps the default, or is set to the same value, never gets a grid. The stack layout stays empty and the user has no way to navigate.

I'll build the grid in the constructor after InitializeComponent, but only when NavigationButtonGrid is still null. If XAML or a binding already set the property during initialization, the callback has already added a grid, and the null check keeps the layout from holding two. I prefer this to forcing a property change or changing the default, which would hide the real problem. The callback comment should now say the field is null until the first grid is built, not until the first change. A test should check that a fresh page holds exactly one navigation grid with the default value. It should also check that toggling the property afterwards still leaves exactly one grid.